The bitmap decoding in the customization UI uses a variable called `pseudoLinesPerLine` for what the comment above it calls the number of bytes per column. The name is unclear and does not match what it holds. It should be renamed to match, with decoding behaviour left exactly as it is.

The code computes how many bytes each column needs as the height rounded up by pixelPerByte. The comment gives the example of height 20 at 4 pixels per byte needing 5 bytes. The result is stored as `pseudoLinesPerLine`, an unclear name that does not match that comment. Inside the pixel loop the same value is the stride in the byte index. The index is 3 plus x times that value plus y divided by pixelPerByte, so each column takes that many bytes after a 3-byte offset. The right name is `bytesPerColumn`: it fits both the comment and how the index uses it.

I only rename the variable. The rounding and index arithmetic stay as they are, and both uses change together so nothing else is affected. Since behaviour does not change, no new test is needed. An existing or simple check can pin the comment's own example: 2 bits per pixel, 5 bytes per column, pixel (2, 6) reads byte 14.